When a level's Respawn point is not active at race start, no bike appears and the saved rider choice gets lost. A Respawn that appears later should still spawn the player's saved rider and bike. Meanwhile the speed meter should wait for a bike without raising errors.

Right now SmoothFollowNew's start code picks carspawnPrefab only inside the `spawn != null` branch. That choice is either playerBikes[bikeIndex] in debugMode or the bike whose RiderBikeSelector reports IsSelectedModel(), with playerBikes[0] as the fallback. If GameObject.FindWithTag("Respawn") finds nothing at start, which it won't for an inactive object, the prefab is never chosen. A later spawn would then have nothing, or the wrong thing, to instantiate. I'll move the selection ahead of the spawn lookup so the prefab is fixed whether or not a Respawn exists yet. I won't repeat the lookup at spawn time. The path that spawns once the Respawn shows up, and the speed meter's handling of a missing bike, still need a look so that neither throws while there is no bike.

The RaceTests test should cover this. Load level 1, deactivate level.respawn, and step once. Assert there is no "player" object and Host.Errors is empty. Then reactivate the Respawn and step again. Assert the spawned player's RiderBikeSelector renders the "rider 2" texture, which shows the saved rider is honoured for the late spawn.